The asset edit form breaks on imperfect data. When a record loads and one of its dates cannot be read, that date and every field after it keep whatever the previous record showed, including the reference number, which is not even a date. Saving crashes if the price box holds text that is not a number or is blank, and crashes again if the guarantee end date or the used-status box is empty. Users need each field to load independently, to get the normal price warning instead of a crash, and to be able to save records that lack those optional values.

When a record loads, the form reads the registration, guarantee end and reference dates as year-month-day text, splits each on '-', and shows them reversed as day/month/year. All three conversions, plus the assignment of Refer_No, sit in one try block with an empty catch. If Regist_Date is blank or oddly shaped, indexing s1[2] throws and everything after it is skipped. Nothing clears the text boxes first, so the skipped fields keep the values from the previously loaded asset. That is misleading: a user can edit one asset while looking at another asset's dates and reference number.

My fix for loading has three parts. I move Refer_No out of the try block and set it directly, since it needs no parsing. Before converting anything, I blank the three date boxes. Then each date gets its own try block, so a bad Regist_Date no longer hides a good Guarantee_End_Date or Refer_Date. An unreadable date shows as empty rather than stale. I keep the swallow-and-continue style the form already uses rather than adding validation messages on load, because an error dialog just for opening a record would be worse than an empty field.

In btn_save_Click, double.Parse on txt_price.Text throws a FormatException for letters and for an empty box. I switch to double.TryParse. The save stops with the existing warning when the text is present but is not a number, or when it parses to less than 1. A blank price skips this check and falls through to whatever required-field check runs later in the handler. I still need to confirm that check really exists and covers txt_price; otherwise a blank price would reach the update. The comparison stays at less than 1, and the warning message stays unchanged.

The update statement has two more crash points. Guarantee_End_Date is assembled from S2[2], S2[1] and S2[0]. S2 is probably the split of txt_guarantee_end_date earlier in the handler, so an empty box gives a one-element array and indexing it throws. I only append that column when the box has text. When it is blank, the stored value is left untouched rather than overwritten; that seems the right way to read "no input". Likewise cbb_used_status.Text.Substring(0,1) throws on empty text, so Used_Status is only appended when the combo has a value. To keep the SET list valid, Old_Id is now written without a trailing comma. Used_Status brings its own leading comma, and a single space separates the list from the where clause.

Other parts of the handler may split txt_regist_date or other date boxes in the same unguarded way. I should look over the rest of the save path for similar indexing on blank input, and check where S2 is computed. The Split itself will not throw, but anything else done with S2 before this point might.

Tests should cover the following. Loading a record with a malformed Regist_Date still shows the correct guarantee end date, reference date and reference number. Loading after a record with full dates leaves no stale values. A price of letters, or of 0.5, shows the warning and does not save. A blank price reaches the later check rather than crashing. Saving with an empty guarantee end date succeeds and keeps the stored date. Saving with an empty used status succeeds, and the generated SQL has no stray or missing comma.